Clicking the message that is already selected again throws away its decoded and full text. Whatever relies on them after that click no longer has them. Re-selecting the same message should keep what was already decoded for it, and picking a message with different text should still start fresh.

Right now the selection handler sets SelectedMessage and then always builds a new _selectedWarepMsg whose only field is OriginalMsg, before the early return for unchanged text further down. When that return fires, the new object's DecodedMsg and FullMsg stay null. PrintMessage skips null text, so the display itself is not broken, but the decoded result of the earlier selection is gone. Re-clicking the same message therefore leaves the state emptier than before the click.

I only want to build a new object when the selected text differs from _selectedWarepMsg?.OriginalMsg. The null-conditional covers the first selection. Moving the creation below the early return would also work, but the code after that return probably expects the object to already exist, so a guard is the smaller change.

A message whose text differs from the held object but matches the text shown before still gets a fresh object with null fields and hits the early return. PrintMessage's null handling covers that case, and I'll update the comment to say so. The timer start is not affected.

A test should:
- select a message and let it decode;
- select the same message again and check that DecodedMsg and FullMsg are kept;
- select a message with different text and check that it gets a fresh object.